Across the FenteLor table classes, the generated code for legacy key assignment and table definitions stores values in temporary locals that are only read once, on the next line. This adds noise to many near-identical files and makes them harder to compare and review. The code should be simplified without changing behaviour, generated keys or table schemas.

In the synchschedule class, when schednum is still unset the code asks KeyGenerator.GenerateLegacyKey for a value under LegacyKeys.SchedNum. It keeps that value in a local newValue and then assigns it to schednum on the next line. The table-definition method does the same thing: it builds a TableDefinition into newTableDef and returns it straight away. Neither local is used anywhere else. Its sibling classes repeat this pattern under different names (key, nextKey, tempVal, definition, table, tableDef), so I'm collapsing each one into a direct assignment or return across all of them.

Semantics must not change. The assignment still goes through the property setter, so the existing comment about change tracking stays accurate. The constructor arguments, column order, index list, DbSpace value, type and "dranerel" also stay exactly as they are. The one wrinkle is the place that uses var instead of long. The target property's type decides the assignment either way, so nothing shifts. A test should confirm that key generation still fires only when the key is zero, and that each TableDefinition exposes the same name, columns and indexes as before.